The protocol panel in the configuration plug-ins records steps under names that differ from plug-in to plug-in. The HVAC actuator page logs "Initilazation", "DataRequest", "GUIComplete" and "CheckData". Other pages log things like "Starting/Loading/Loaded/Saving" or "BeginMetod/UpdateData/EndMetod". Users reading the protocol cannot compare runs across devices, and each page needs its own translations.

Every page should report the same four steps under the same names: plug-in started, reading started, reading completed and writing started. The access permission that lets a field be written back should also be checked under one shared meaning on every page.

The HVAC actuator page writes a protocol entry at three points while loading. BindDataMain logs Initilazation. BindDataRefresh logs DataRequest before it reaches the application and session. It logs GUIComplete after BindData(true). On save, the entry CheckData is logged once the business object's BrokenRules have passed, just before the try block that writes. After each call, ucProtocol.BindData() refreshes the panel. The write-back method copies each control into currentBO only when that field's AccessPermission equals BusinessEnums.DataAccess.Write. The three SCPTnvTypeListe change handlers for NviHvValue, NviHvOverride and NvoHvValue use the same gate.

The problem is that every plug-in invented its own protocol vocabulary. The scene panel, command module and switch pages each use a different trio of names for the same lifecycle. The mapping is plain. Whatever a page logs on entering BindDataMain becomes PlugInStarted. The start of BindDataRefresh becomes StartReading, and its end becomes ReadingCompleted. The entry logged after validation, before persisting, becomes StartWriting. CheckData is a misleading name here because it fires only after the check has succeeded. Calling that point "start writing" describes it better.

The permission side follows the same clean-up. DataAccess.Save is the shared name for "this field may be written back". Every Equals(BusinessEnums.DataAccess.Write) on this page moves to Save: the config state, the default position, the sequence range, the characteristic-curve points, the heartbeat, the timeout and send-time fields, and the three nv-type handlers. I could keep local aliases or add a translation layer in each page instead. The other pages are switching to the same enum members, though, so aliasing would only keep the old vocabulary alive. I probably want the old enum members gone entirely, so any page I miss fails to compile rather than logging a stale name. Whether they are really removed still needs a look in the Enums and BusinessEnums definitions.

Behaviour must not shift beyond the renaming. The gates keep their meaning: a field whose permission is not Save keeps its business-object value, and its text box is never parsed. This matters because read-only or hidden fields may hold text that Convert.ToSingle or Convert.ToInt32 would reject. UCPTconfigState stays first among the copied values, as the comment requires, because the function code is written before the others. The null-value fallbacks for unchecked boxes stay the same. This covers the reset position, the max receive time, and the max and min send times. On a validation failure the method still throws ValtevelFachException before any protocol entry is logged, so StartWriting never appears for rejected input.

Beyond this page, every other plug-in page needs the same substitutions. So does any code that still references the old ProtocolAction or DataAccess members. The LanguageManager resources that turn a protocol action into user-visible text probably key on the enum name. They need entries for the four shared steps, and the obsolete keys can be dropped. Whatever sets the AccessPermission properties on the business objects must produce Save wherever it produced Write before. Otherwise every field on every page silently stops being written back.

A test should pin down the protocol order on load: PlugInStarted, then StartReading, then ReadingCompleted. A save with valid data should add StartWriting, and a save with broken rules should add nothing and throw. For the write-back, one field marked Save should be copied from its control. Another field, marked read-only and holding non-numeric text, should keep its original value without raising a conversion error. The nv-type handlers should call the Change methods only under Save permission.